StockListPage now builds its whole UI in code, but it no longer compiles now that the page's XAML is gone. The grid and list-view fields it relies on no longer exist, it still carries a XAML compilation attribute, and some type references are ambiguous. The page should build and behave as before, consistent with the other list pages getting the same treatment.

The constructor fills the resource dictionary and then builds the layout in code. It assigns mainGrid and StockListView, places the list in row 2 and binds DataSource and ItemsSource to ItemsDs and Items. Neither field is declared in this class; they probably came from the generated XAML partial, which is gone. So I declare both as private fields and drop the XamlCompilation attribute, since there is no XAML to compile. The same pattern applies to TransferWorkingTimePage, OrderProtocolsListPage, VacationListPage and ProtocolSignatureTemplateListPage. The bare Layout in Layout.PaddingProperty probably resolves ambiguously now, so I qualify it as Xamarin.Forms.Layout rather than adding a using alias. That matches how Application is qualified elsewhere.

MyTaskTemplate is registered as a DataTemplate wrapping LoadMyTaskTemplate. The group header selector reuses the same instances registered as resources, so the object stored under that key must be the real template. LoadMyTaskTemplate probably needs to return that template itself, so I call it directly; its return type still needs a look. A test should construct the page and check three things. The AssemblyDateTemplate and MyTaskTemplate resources must exist before the selector reads them. The list view must sit in mainGrid row 2 with zero padding. And the two list bindings must be present.